When a user quits or cancels while a cloud document is downloading, the half-written file stays in the target folder, where it looks like a real, complete document. A cancelled or failed download should leave nothing behind in the folder, so the user never finds a truncated copy and a later retry does not collide with it.

Today DownloadAsync opens a FileStream with FileMode.CreateNew at the path from FreePath and copies the response body into it under the caller's token. If the token fires mid-copy, or the copy throws for any other reason, the using disposes the stream, but the partial file stays on disk. The cleanest fix keeps the path in a local, wraps the copy so the stream is disposed first, then deletes that path in a catch and rethrows. The exception still reaches the caller, and the later call that acknowledges the transfer is never reached. Disposing before the delete matters, since Windows won't delete a file that is still open. Deleting only on failure, rather than writing to a temp name and renaming, keeps FreePath's naming as it is.

The test has to make cancellation land reliably once the response has arrived but before the copy finishes. A SynchronizationContext whose Post cancels the token before resuming does this, much like a UI window handling the quit first. The test then asserts an OperationCanceledException and an empty folder. The regular downloads still run afterward.